Two problems with course cards. First, opening a course for its admit card records the course id but leaves the stream id from whatever course was opened earlier, so later steps can use the wrong stream. Second, when Back rebuilds the PDF course cards, an expired course opens its subject PDFs when it should only show its expiry notice, as the subjects view already does.

In the admit-card click handler I set courseid and subjectlist from the clicked CourseList before calling AskAdmitCard, but I never touch streamid. That field keeps the value from the last course that set it. The fix is to assign course.stream_id at the same point, alongside the other fields. I still need to check which later calls read streamid to confirm that is where the stale value causes trouble.

PDFSubject_Click has the same shape. It reads the CourseList and goes straight on to set courseid and pdflist, then clears CoursesWrap. Cards built from the Back path skip the expiry check that MySubject_Click does. So I will make the handler check for itself: when is_expire is not empty, it calls EXpireCourse_Click and returns before any state changes. A test should confirm that an expired course shows only the notice and leaves courseid unchanged, and that the admit card flow sets streamid to the clicked course's stream.